Several local variables in the ROB comparison and voter-list code have opaque names: `bbb`, `x1`, `x2`, `sdQ` and `hlH`. Readers must trace each assignment to learn that one holds the concatenated status flags, one the unwanted flag letters, one a doubled apostrophe for filter escaping, and one the 18-year birth-date limit. Rename them to descriptive Czech or English names that match the conventions already used nearby. Behaviour, generated SQL, DataTable filters and report text must stay exactly the same. This is purely a readability cleanup.

Today the flag check in the matching loop builds `bbb` by concatenating JMENO_STAV, PRIJMENI_STAV, ADRESA_POBYTU_STAV, OBCANSTVI_STAV, DATUM_NAROZENI_STAV and MISTO_NAROZENI_STAV. It then tests that string for 'N', 'X', 'F' or 'Y', next to a local already sensibly named `nechci` holding "NXFY". The block that writes the "Nenalezen nebo nalezeno více v ROB" section does the same thing. There, `x1` holds the concatenated states, `x2` holds "NXFY", and the per-field messages are built by asking `x2.Contains(...)` for each *_STAV value. Further down, `sdQ` holds two apostrophes used to escape names like O'NEIL in the `dt.Select` filter. In the query builder, `hlH` carries the date limit that enforces the age of 18 on election day, either as a TO_DATE expression for Oracle or as a quoted en-US date otherwise.

None of these names says what the value is. The comments around them already explain the meaning, so the names should carry it instead. I'll use `stavy` for the concatenated status flags and reuse `nechci` for the unwanted letters, since the first block already uses that name. For the apostrophe I'll use `doubledQuote`, and for the SQL date limit `hraniceNarozeni`. Mixing Czech and English follows what the file already does: `singleQuote` sits next to `taborHradiste` and `vysZpochyb`.

I considered turning `nechci` into a shared constant or pulling the duplicated flag-checking and message-building into a helper, because the code plainly repeats itself. I'm not doing that here. The two copies don't concatenate the same fields: the first includes MISTO_NAROZENI_STAV, the second stops at DATUM_NAROZENI_STAV. Merging them would force a decision about that difference, and that decision deserves its own look rather than being folded into a rename. So `x1`/`x2` stay declared at the top of the writer method as they are now, just renamed to `stavy, nechci`, and assigned where they were before.

The main risk is a name clash. `stavy` and `nechci` now appear as locals in the earlier block and as method-level variables in the writer block. That compiles only if the two live in different methods, or in scopes where neither encloses the other. I think they are separate methods, but the build has to confirm it. Inside the writer method I also have to make sure nothing else is already called `stavy` or `nechci`. The same check applies to `doubledQuote` inside the try block and to `hraniceNarozeni` in the query method. Every usage has to move with its declaration: all six `x2.Contains` calls, the four `x1.Contains` calls, both pairs of `sdQ` replacements in the French and US date branches, and both `hlH` insertions in the `dotord` strings for list types "S" and the other.

Nothing outside this file should refer to these names, since they are all locals, so no other file needs to change. I should still search for each old identifier afterwards to make sure none is left behind.

A test should pin down that the output is byte-for-byte unchanged. Records with each of the N, X, F and Y flags, with ZPOCHYBNENO_UMRTI "A", and with an empty MISTO_NAROZENI_STAV should produce the same contested-record lines, with the trailing ", ~*" stripped as before. A surname with an apostrophe should still match through `dt.Select` in both date-format branches. The generated WHERE clause should contain the same 18-year limit for TypDb "O" and for the other database type.